After the agent is disposed, incoming websocket data can still arrive and crash it with a null reference. Work already queued on the dispatcher can also run against a detached agent. Separately, a response value that fails to parse throws instead of being treated as an unexpected response. Messages that arrive after disposal should be ignored quietly, and a bad value should turn its response into UnexpectedResponse rather than raising an exception.

Dispose sets _qsession to null. The receive callback, however, reads _qsession.dispatcher directly to post on_data_coro, so data that arrives after disposal dereferences null. I'll copy _qsession into a local, since the field can be cleared between the check and the use, and return early if it is null. A post that already happened before disposal will still run on_data_coro later. So on_data_coro also has to check _qsession at the top and bail out before it touches _conn or _active_requests.

In the response path, the comment says a null parse turns the whole response into UnexpectedResponse. But Parser.ParseFrom throws InvalidProtocolBufferException on malformed bytes and never returns null. I'll catch that exception and map it to null so the existing fallback is used. I won't catch a wider set of exceptions, because that would hide real bugs. Tests should pin three things: receiving data after Dispose does not throw, a callback queued before Dispose does nothing, and a corrupt value yields UnexpectedResponse with no values.